On Mono, adding a new ingredient line to a finished-product recipe does not reliably put the cursor on the new line's net quantity cell. Focus either lands on the old row or fails because the grid has no current row. Users should be able to type the quantity right away.

Right now the handler calls AddNew on Recette_detail_MPBindingSource and then sets the grid's CurrentCell to CurrentRow.Cells(3), where index 3 is qte_mp. That works on .NET, where AddNew makes the new row current. Mono leaves the binding position where it was, so CurrentRow points at the previous line. Mono's grid can also have no current row before the first click, and then CurrentRow is probably Nothing and the assignment throws.

I will call MoveLast right after AddNew, inside the same Try, so the new line becomes current. Then I will take the row from Rows(Recette_detail_MPBindingSource.Position) rather than CurrentRow, so the grid's own notion of the current row no longer matters. This matches the pattern used in the other detail forms.

One case still needs a look. If AddNew throws, the message box shows and Position is still the old row, or perhaps -1 on an empty list, which would make Rows fail. A test should add a line to a recipe with existing lines and check that focus lands on column 3 of the last row. It should also cover an empty recipe where the grid was never clicked.